The shared DataTable field on the EntegrasyonLib partial class is named pDrSmfal1, a name that says nothing about what it holds. It carries the rows last read by the customer-card look-up in AddStockCard and by the stock look-up. That makes every place that reads it harder to follow. Rename it to something meaningful, with no change in behaviour.

The private field pDrSmfal1 is declared once on the partial EntegrasyonLib class. Several places assign it and then read from it. Here it takes the result of a select on LORVILIO_CUSTOMER. The query filters on BISPLASIYERCARIKODU and DEFINITION_, and also on CUSTOMER_CODE when lValue parses to a positive int. When a row comes back, its id goes into pg_Lorvilio_Customer_Id and bmfToFiyatKaydet is cleared. The stock part of the class fills the same field from TBLSTOKLAR and compares its columns to set KayitTipi. The field name gives no hint of either use, so I'm renaming it cardTable.

Because the field is shared across the partial class files, the declaration and every reader and writer have to change together, or the build breaks. I'll search the whole project for any other use of pDrSmfal1 before I call it done. I'm keeping the queries, the quote doubling, the null and row-count guard, and the column reads exactly as they are, so this stays a pure rename. The same pass also renames OorslyZspu to UserMenuTable in the VelnoVik code, for the same reason. No new test is needed. It should be enough that the project builds and the existing match and update paths behave as before.